When a handheld scans serials through the V2 Pelvilix picking update, the scanned serials do not reliably end up on the picking line they belong to, and the serial's own stock record is not written back properly. So picking orders and their sales orders do not complete. Each scanned serial should attach to the picking line for its item and unit of measure, and the serial's updated stock row should be saved. That way the picking and the order can finish.

Right now, when the update builds the new picking serials for each new picking detail, it filters `pickedSerials` by a single `ItemSerialId`. It takes that id from the first `a_picking_serial` of the first `a_picking_detail` hanging off `dtl.a_order_detail`. That only matches a serial already recorded on the line. A freshly scanned serial never matches, and a line can collect at most one serial id. Matching on the order detail's `ItemMasterId` and `ItemUomId` is what a line actually means. Any scanned serial of that item and unit belongs there. I prefer that to patching the navigation chain, which also fails when the collections are empty.

Inside the same projection, the non-negative branch calls `context.BulkMerge(x)` on the picked entry itself. I believe that entry is not the tracked item-serial row, so the stock change probably never lands. I'll merge the entry from `result` whose `ItemSerialId` equals `x.ItemSerialId` instead. If no such row exists, `FirstOrDefault` yields null, and I still need to check what `BulkMerge` does with that. Negative-quantity entries stay unmerged as before.

When grouping serials into new picking details, the source `ItemMasterId`/`ItemUomId` are nullable, so I take `.Value`. A serial without either will throw rather than build a half-empty detail. Two lines sharing an item and unit would both receive the same serials, which is worth watching. A test should insert an order detail and a picking detail with no serials, scan one serial of that SKU, and assert three things: the serial lands on that line, its quantity is updated, and both picking and order are marked complete.